The test suite never opens the attach and layers dialogs. It only calls their static helpers, so a broken designer layout, a missing or misnamed control, an empty combo box, or a sheet list that shows type names where sheet names belong all go unnoticed. I want tests that open each dialog modally, as a user would. They should check that its controls are laid out sensibly and hold the expected items, then close it with Cancel. A message box or an unexpected dialog appearing during the test should fail it instead of hanging the run.

Right now the test host helper can run a command and capture console output, but it has nothing for dialogs. Once a test calls Application.ShowModalDialog, the calling code blocks until the window closes. So anything that inspects or dismisses the dialog has to run from inside the message loop. I plan to use a WinForms Timer, which ticks on the UI thread while the modal loop pumps. On each tick it takes the last visible form in Application.OpenForms and remembers it in a set so it is handled only once. Then it hands that form to the next queued step. This is simpler than hooking window creation through native calls, and a step can drive the real controls, for example by calling PerformClick on a cancel button.

Failures need care. An assertion thrown inside a Tick handler would escape into the dialog's message loop, not into the test. So I catch the first exception, close the window so the modal call returns, and rethrow it in Dispose through ExceptionDispatchInfo to keep the stack trace. Any window that arrives after the steps run out is recorded by its text and closed, so a stray error box fails the test instead of blocking. For a message box the useful text is the message, not the title. I read it through reflection from a non-public msgbox_text field when the form has one, and fall back to form.Text. That field name is a runtime detail, so the fallback matters. Dispose also asserts that every step was used, which catches a dialog that never appeared.

The layout check walks the controls recursively. Each visible child must sit inside its parent's client rectangle, must not overlap a visible sibling, and a Label must be at least as tall as the measured height of one line of text in its font. A small Find helper returns exactly one control by name, searching nested containers, so a renamed control fails clearly.

These tests cover a real bug. The sheet list box set DisplayMember after DataSource, so it briefly bound without a display member. DisplayMember has to be set first in both places. With that fixed, the tests should pin down the path-type combo items, the enabled states of the position and rotation boxes, the DGN-only units group, the layer columns and names, and a Cancel result.